The mouse-spin handler in RoleSpinWithMouse's Update wraps its input checks in redundant double parentheses, which reads as noise and trips style warnings. Clean these conditions up so the code is easier to read, with the same behaviour as before.

In Update, three conditions carry an extra pair of parentheses around the whole expression. These are the checks for Input.GetMouseButtonDown(0), Input.GetMouseButtonUp(0), and mouseDown && Input.GetMouseButton(0). The outer parentheses do nothing. They are probably left over from an edit that dropped a second clause. Removing them gives the same result in every case, including the combined drag check, because && binds the same way with or without the wrapper. Setting StartPosition and previousPosition on press, clearing mouseDown on release, and computing offset while dragging all stay as they are. I am only stripping the extra characters. I won't restructure the if blocks or merge the press and release checks, because that could change the order things happen within a frame.

The same kind of cleanup is going in elsewhere, where a "== \"true\" ? true : false" ternary reduces to the comparison itself. No test needs to change. At most, a quick manual drag in the scene should confirm the spin still tracks the mouse.